Across the notice and stage views, the event-stage notice is detected by comparing the notice type with the bare number 5. Elsewhere, the same value is read through the notice type enum. This makes the code hard to read and easy to break if the enum ever changes. Every check should name the event-stage type explicitly. A few confusing local names should become descriptive. The game's behaviour must not change.

In this notice view, `_detail.type` is compared with the literal 5 in three places. The first decides whether opening the drawer marks the notice as shown once `confCount` reaches `limit`. The second raises the default height from 182 to 370. The third disables confirming when the limit is reached. The setup switch, though, already casts `_detail.type` to `logic.Notice.NoticeType` and matches named cases such as `REWARD_DIA`. So the file mixes two ways of naming the same value. The other views have the same `type == 5` or `type != 5` checks on `Notice.CurrentNotice`. I'll replace each literal with `(int)logic.Notice.NoticeType.EVENT_STAGE`, or with `(int)Notice.NoticeType.EVENT_STAGE` where `Notice` resolves directly. I still need to confirm that `EVENT_STAGE` is really 5 in the enum. If it isn't, every one of these branches silently changes behaviour.

Casting the enum to int keeps `type` as a plain int in the data model. That keeps the change local, and serialization and PlayerData are left alone. In the same spirit, I'll switch on the cast expression directly and drop the one-use `nt` local. I'll rename the RectTransform `size` to `rect`, and in the other views rename `ret`, `obj`, `btn2`, `sr` and the `on` callback, and drop the unused `stageCountPerPage`. A test, or at least a manual pass, should pin three things for an event-stage notice. It keeps the 370 base height, confirming turns off at the limit, and the result screen still marks the notice confirmed.